The ANA12 pallet-operations test only checks the shape of the series, not the values. I want it to receive a delivery for a specific owner and then confirm that the filtered analysis counts that day's received quantity. To do that, the test helper that creates deliveries must be able to set the delivery's owner, which it cannot do today.

Today `CreateDeliveryAsync` builds a delivery document with the document type, document number, a `Supplier` built from `supplierId`, an optional `OrderNumber` and one position per material. It never sets `Owner`. A test that filters the pallet analysis by `OwnerId` therefore has no owned delivery to count. I add an optional trailing `ownerId` parameter, nullable and defaulting to null. When it is given, the DTO's `Owner` becomes a `SupplierDto` with that id. When it is null, `Owner` is null. Because the parameter is optional and comes last, existing callers compile and behave as before. That is simpler than writing a second helper or having callers patch the owner after creating the document.

The analyses test file gets a shared `ReceiveSecondAsync` helper that creates and receives the second delivery, and it passes the owner through. ANA12 receives 3.5 and 2 for `stock.SupplierId` and asserts the last series reads 0, 0, 5 over the three days. That implies the values are probably rounded to `int`. The analysis reads received deliveries as `Material`, so that enum member becomes an alias of `General`.